The zip helper in Compresor breaks on ordinary file names and folders. Comprimir cuts a table file such as tbl_c.v2.XML down at its first dot, so that file is lost or saved under the wrong name. Descomprimir cannot extract an entry stored in a subfolder such as sub\lib.dll, which DescomprimirPV already handles. Both should round-trip files faithfully.

In Comprimir the entry name comes from archivoCargar.Split('.')[0], so everything after the first dot is dropped. tbl_c.v2.XML becomes tbl_c, and the code then builds its paths from that shortened name. Path.GetFileNameWithoutExtension strips only the last extension, which is what I want. The catch there only closes fs and carries on, so a failure probably passes quietly. I will rethrow after closing so the caller sees it. Descomprimir calls File.Create(Direccion + theEntry.Name), which fails when the entry sits in a folder that does not exist yet.

I will resolve the full target path and make its directory first. Directory entries are skipped once the folder exists. If the resolved path falls outside Direccion, the method closes the stream and returns false. I am moving streamWriter out of the loop so the outer catch can close it. The rest of that catch I leave alone. In the tests, the round-trip test gets a multi-dot file, and I check its exact name and content after Descomprimir. The subfolder test should also run Descomprimir on the same zip and read sub\lib.dll, matching what DescomprimirPV already does.